The GetHashCode overrides across the Ebx types name their accumulator `num`, which says nothing about its role. Rename it so the FNV-style hash is easy to read, keeping every hash value exactly as it is now. Callers and existing hash values must not change.

This GetHashCode starts a local `num` at -2128831035. For each of InitialHeal, HealthToRestorePerSecond and Unlock, it multiplies by 16777619 and XORs in the field's hash, and it returns the same step applied to RemoveOnDamage. The algorithm is fine, but `num` hides that the value is the running hash. The same pattern shows up in many other Ebx types. I'm renaming the local to `hash` throughout and leaving the arithmetic, the order of fields and the return expression alone. That way the output is bit-for-bit identical, and anything relying on current hash values keeps working. I'm not moving to HashCode.Combine or any other helper, because that would change the values. I'm also not tidying up the unchecked/parenthesis inconsistencies between files, because that's outside a rename.

Nothing needs to change outside the GetHashCode bodies. The comments next to these methods in other files talk about "the hash", so they still read correctly. A test only needs to show that, for a fixed set of field values, GetHashCode returns the same value as before. That confirms the rename didn't change the ordering or the operators.